In the client patch setup, the local holding the MobileParty "OnAiTick" method is called mpType, which reads as if it were a type rather than a method. It should be renamed to say what it holds, so readers don't misread the ghost AI tick skip patch. Behavior must stay exactly the same.

Right now the block looks up MobileParty's OnAiTick through AccessTools.Method and stores it in mpType. It then checks that value for null, fetches Prefix_SkipGhostAiTick from ClientPatches, passes it to harmony.Patch as a prefix, increments patchCount and prints the "Ghost AI tick skip patch applied" message. The name mpType suggests a Type, but the value is a MethodInfo for the method being patched. That mismatch is the whole problem here, and it matches the other vague locals being renamed elsewhere in the project, such as skipFin and m2.

I'll rename it to onAiTick, after the method it refers to. I prefer that over a generic name like targetMethod because it tells the reader which method this is. The name appears three times: the declaration, the null check and the Patch call, and all three must change together. Nothing outside this local depends on the name, so no other code needs updating. Since behavior doesn't change, a test need only confirm that the prefix is still applied and that patchCount still goes up by one when OnAiTick is found.